When one bundle load request reaches the same asset bundle more than once, for example through a shared dependency, that bundle's reference count goes up once per visit. A single UnloadAssetBundle then cannot release it. Each bundle should gain exactly one reference per request.

Right now, in LoadAssetBundleInternal, once the wait for a bundle is done, findAssetBundle.AddRef() runs on every visit. After that, the foundAssetBundles check decides whether to record the path and recurse into Dependencies through LoadAssetBundles. When two dependencies share a bundle, or a cycle leads back to one already seen in the same request, that bundle collects extra references. The one matching UnloadAssetBundle call then leaves it pinned. The doc comment even says references are counted per visit, and that is the cause.

My fix is to move AddRef inside the not-yet-found branch, so adding the reference, recording the path and following dependencies all happen together, once per path per request. I could instead try to make unload walk the graph and undo repeated visits, but then unload would have to repeat the load's traversal. Gating AddRef the same way dependencies are already gated is simpler. I'll also update the comments to say one reference per request. A test should load a bundle whose two dependencies share a third bundle, check that the shared one has refcount one, and check that one unload releases it.